Sounds sometimes leak or cut out. When an audio source has no clip, it stays out of the pool for good. When a source that was playing background music goes back to the pool, it is still treated as the background, so playing it again later can stop an unrelated sound that reused it. Pooled audio sources should be returned and tracked correctly.

Right now, when a pooled AudioSource ends up with a null clip, the manager logs "audioclip is null" and returns without giving the item back. That source is lost to the pool each time this happens. The stop-and-release path has two branches. One stops immediately and pushes the source into the pool. The other does the same thing inside a delayed callback. Neither branch clears backgroundAs. So the field can keep pointing at a source that the pool later hands out for another sound. Per the intent, a later background Play would then stop that reused source.

I am keeping the pool and handling this at the points where a source is released. On the null-clip early return, I push the item back before returning. In both release branches, I null out backgroundAs when it equals the released source. The check goes inside the delayed callback too, because by then the background may already point at a different source. The asset loader's bundle unloading and www disposal are handled in another file alongside this. A test should check that a null-clip request returns the item to the pool, and that releasing the background source leaves backgroundAs null, whether the release is immediate or delayed.